Several audio object behaviours misfire. Starting a new volume fade while one is still running leaves both fighting over the volume. Gliding back to a pitch that was the target of an already finished glide is silently ignored. Objects under a manager that are not flagged as instantiated still run their own per-frame update, so a copy under a group does not follow the group's new volume. A parameter effect flagged as set but never assigned throws.

StartFade only checks `stopped` and then begins FadeVolume again, so an earlier FadeVolume coroutine keeps running alongside the new one. Stopping "FadeVolume" by name before the new fade starts is the smallest fix, and it matches the string-based coroutine handling the class already uses. GlidePitch rejects any request equal to `toPitch`, but `toPitch` keeps its value after a glide ends. So after gliding 1→2 and then being set back to 1, a request for 2 does nothing. I will compare against `toPitch` only while `isGliding` is true. That keeps the case of asking for the current target during a glide as a no-op.

The Update guard skips the object's own per-frame work only when `underManager && instantiatedObject`. A managed object that is not marked instantiated still runs that block, which probably works against the manager's propagation. The manager should drive anything it owns, so the guard becomes just `!underManager`. I still need to check that nothing standalone depended on the old combination. In CheckParamEffects, the `*ParamSet` flags can be true while the matching param is null, so each call also needs a null check. A test should clear `instantiatedObject` on a grouped object, change its volume, advance a frame and assert that the copy's volume follows. Overlapping fades and re-gliding to a finished target are also worth covering.